Printing a label or ticket straight to a named Windows printer, both from the barcode entry options and from the default transfer ticket, should work with the configured document header numbers. If the printer name does not match an installed printer, nothing should be printed.

Both print paths build a CustomReport, set the bar options through _SetParamsBar, and call BuildAndRender with the header numbers from No_Entetes. They then print the result to PrinterName. Today they pass No_Entetes.ToArray() straight through. The last argument of BuildAndRender takes the header identifiers as strings. No_Entetes is a List whose elements are probably no longer strings (most likely numeric), so the resulting array no longer fits that parameter. The rendered result also needs a Print taking a printer name. That goes in alongside, and it skips printing when PrinterSettings.IsValid is false.

I could change BuildAndRender to accept numbers, or go back to storing the numbers as strings. Both would ripple into other callers and into the serialized options. Converting at the call site with ConvertAll(n => n.ToString()) keeps each side as it is. An empty list simply becomes an empty array. I have to fix both the Params path and the TRANSFERT_TICKET_DEFAUT path. A test should check that the headers reach the report as their string forms, and that an unknown printer name prints nothing and raises no error.